In the product and batch search screens, the type-ahead search text (gbstr) is trimmed by one character whenever a keystroke finds no match. If that text is already empty when the trim runs, the screen throws an exception instead of carrying on. This can happen on a first keystroke or after backspacing everything away. The search should just stay empty and keep working in that case. A no-match on an empty search should never interrupt data entry. The same behaviour is wanted across all the entry forms that use this pattern.

Today every no-match branch does gbstr.Substring(0, gbstr.Length - 1). When gbstr is "", the length argument is -1, and Substring throws ArgumentOutOfRangeException. In this file that affects several paths: the dtFtlrPrd.Rows.Count == 0 branch in the key handler, the backspace branch (already guarded by gbstr != ""), and the two BatchInfoDt.Rows.Count == 0 branches. One of those also resets BarSearch to 0. Some comments elsewhere claim gbstr is never empty at this point, and one branch elsewhere already checks gbstr.Length > 0. So the assumption is known to be fragile, and nothing in the handlers enforces it.

I clamp the length with Math.Max(gbstr.Length - 1, 0). Empty text then stays empty, and everything else behaves exactly as before. I prefer this to wrapping each call in an if-check. It is a single-expression change, applied the same way at every site, and it keeps the existing statements that follow, such as BarSearch = 0, running just as they do now. Where a guard already exists the clamp is redundant but harmless, and I keep it for uniformity. I apply the same edit in the other entry forms. One of them does the trim twice in a row for a backspace, and that path also needs a look so that the first trim is covered.

A test should send a no-match keystroke with gbstr empty and check for no exception, gbstr equal to "", and BarSearch reset on the batch path. A one-character no-match should still leave gbstr empty. A longer string should still lose only its last character.